The auto-updater builds every file path by gluing a backslash between folder and file name. That only works on Windows. When the updater runs on Linux or macOS under Mono or .NET, it looks for the update info file, the staged update files and the backup files at names that do not exist. It also fails to work out which subfolders need to be created. Separately, opening the log file at the end can throw and crash the program where no handler is registered for that file type. The updater should work on any OS and finish cleanly.

Right now `Main` checks for the update info file using `String.Format("{0}\\{1}", ...)`. `doUpdate` reads it the same way. `isFilesMatch` and the install routine also build paths under `_tempFolderPath` this way, and so does the move from a parent file name. Backup names are built with `@"{0}\{1}.bak{2}"`. At the end, `Main` calls `Process.Start(_logFileName)` unguarded. On a non-Windows system the backslash is an ordinary file name character. So "temp\info" is read as one odd file name in the current directory, the existence check fails, and the updater quietly returns. If it ever got that far, the backups and the staged-file lookups would be wrong too.

The fix is to use `Path.Combine` wherever a folder and a name are joined. It picks the right separator for the platform and does not double up a trailing separator on the folder. For the backup name I keep the `.bak{n}` suffix inside a `String.Format` for the file name only, and combine that with `backupDir`. The while loop that bumps `backupNo` keeps working as it does now, because it rebuilds the full name each pass in the same way. One case needs care. If `Path.GetDirectoryName` returns an empty string for a bare file name, `Path.Combine` with an empty first part just gives the file name, which is what I want.

The subfolder creation step currently tests `fileName.Contains('\\')` and cuts at `LastIndexOf('\\')`. Switching both to `Path.DirectorySeparatorChar` makes it follow the platform. That assumes the names listed in the update info file use the local separator, though. The info file is split on ':' into parts, and its entries were probably written on Windows with backslashes. On Linux such names would then match neither the new separator check nor the path combine. I should look at how the info file and its file names are produced. A normalisation step might be needed there, but I'm not adding one in this change.

`Process.Start` with a plain `.txt` path may throw when there is no shell association, which is common on Linux, or under runtimes where shell execute is off by default. Opening the log is a convenience, so I wrap it in a try with an empty catch. That way a failure to show the log doesn't turn a successful update into a crash at the very end.

Tests should pin down a few things. With a temp folder that contains the info file, `Main` proceeds rather than returning early. Joined paths contain no stray backslash on Unix. Repeated backups produce `name.bak0`, then `name.bak1`, and so on in the file's own directory. A nested file name creates its parent folder. A missing file association when opening the log does not throw out of `Main`.